Two tests repeat the same sequence word for word. In each, a page connects, sends a close frame, checks that the connection is closed, and waits for the disconnect log line. The duplication should go so that this "a page leaves" step lives in one place and every test that uses it behaves the same.

Right now this test builds a Page on the port and calls Handshake. It sends Frame(8, "") and asserts page.Closed(). Then it waits for the log line "접속 해제 요청이 와 접속을 종료합니다." before closing the app through the menu. Another test has the identical block just before it opens a second Page and checks the 101 response. The duplication is the whole problem. If the close handshake or the log text ever changes, both copies have to be kept in step by hand.

I'll put a static Leave(app, port) on Page itself and not a local helper in each test class. Page already holds the connection logic, and both test files reach it. Inside it I use Xunit.Assert explicitly. The order stays the same: dispose the page, then wait for the log. That way the program has processed the close before the callers go on to quit or reconnect. This is a pure refactor, so the tests should still pass unchanged and no new assertions are needed.